The `Press` helper in the test program takes a tap count that it passes straight into every simulated touch. It should always simulate one plain press and release, so the test input stays simple and honest about what it models.

Right now `Press` takes an optional `taps` argument, default 1, and copies it into all three touch frames: the Began frame, the Ended or Moved frame, and the trailing Ended frame when `down != up`. A single down/up sequence reporting a tap count above one does not match how real multi-taps arrive, which are separate presses. I think it is clearer for `Press` to model exactly one press and for any multi-tap case to be built from repeated presses. So I am dropping the parameter and letting `Touch` fall back to its default tap count.

The middle frame is the awkward part. It also passes `up - down` as the delta, and that comes after the tap count in the argument order, so I have to write `1` there explicitly. The other two calls can leave the count out. I still need to search for callers that pass a third argument, because they will stop compiling, and either drop the argument or rewrite them as repeated presses. Existing tests should then behave the same for single presses, both for a static tap and for a moved drag.